In the word filter list, the loop that builds one button per condition counts visible buttons in a variable named `num`, which says nothing about its role. Readers have to work out that it is the row index. It should read as the count of buttons shown so far, with layout and behaviour unchanged.

In WordFilterScene, the loop walks `list.condition` and makes a button only when `wordScene.ConditionList[word]` is non-zero. The counter `num` goes up only for those words. It places each button at y = 20 + 80*num + 80, which leaves row 0 free for the no-filter button, as the comment there says. The counter is not the loop index `i`, since skipped conditions leave no gap. The generic name hides that, and someone could easily swap in `i` by mistake.

I'm renaming it to `shown` and leaving the arithmetic, the condition and the increment exactly as they are, so placement is unchanged. Nearby code gets the same kind of clean-up, such as the sort buttons in WordOptionScene and the temp names in ChartScene. Because nothing changes in behaviour, there is little to test. A check could still confirm that filtered-out conditions leave no vertical gaps and that the first button sits one row below the no-filter button.